The car-insurance import code decides which of a contact's five import remark/date slots receives each policy, but the variable holding that choice has an opaque name: `vi` in one helper, `Y` in another class. Readers have to reverse-engineer what it means. I want the name to say what it is, and to be consistent across both places, with no change in import behaviour.

In the helper's loop over `Models.CarInsurance` items, an int starts at 0. It is set to 5 for an accident policy (意外險). Otherwise it takes the first of `_ImportDate1` to `_ImportDate4` that still equals `DateTime.MinValue`, and then a `switch` on it writes `_ImportRemarkN`. If all four dates are filled it stays 0 and the policy is dropped, as the nearby comment says. That comment names the variable, so it has to be updated too. The other class uses the same idea under the name `Y`, both in the row-parsing loop (cases 5, 6 and the date case) and in its own per-item loop.

I'm renaming the variable everywhere to `slot`. That matches the comments, which already talk about "slot 5" and "slots 1–4". I'm not pulling the shared slot-picking logic into a helper here. That would change structure, and I want this to be a pure rename. Nothing should change at runtime. Any existing import test should pass unchanged, including the cases where an accident policy goes to slot 5 and where all four slots are full and the policy is skipped.